The level-select menu code is hard to read. The loop that colours unlocked level buttons and the per-frame logic that slides the level container use names like transform, transform2, num, num2 and num4. Nothing says which is the button, its background, foreground or text, the target position, or the distance to it. A redundant temporary and a second position copy add clutter. The code should say what each value means, with no change to how the menu looks or behaves. This keeps it in line with the other menu controllers being tidied the same way.

Right now UpdateLevelButtons walks the levels array. For each unlocked level it finds the "ButtonBG", "ButtonFG" and "ButtonTxt" children. It sets the first two renderers' material colour to unlockedColour and the text mesh renderer to selectedFontColour. OnUpdate computes _currentIndex*offset as the target x for the container and takes the container's x minus that target. If the absolute difference is below 0.1f, it zeroes the difference and snaps the container to the target. Otherwise it lerps x toward the target by 5*Time.deltaTime. The logic is fine. The problem is mostly that many locals have meaningless or misleading names. num3 is just a copy of num. The else branch builds a second Vector3 called position2 when a block-scoped position would do.

I'm going to rename rather than restructure. In the button loop, the per-level transform becomes levelButton, its children become buttonBackground, buttonForeground and buttonText, and their renderers become backgroundRenderer, foregroundRenderer and textRenderer. In OnUpdate, num becomes targetX and num2 becomes distance. I drop num3 and write targetX straight into position.x. The lerp result goes straight into position.x, and the else branch reuses the name position, which is legal because the two branches are sibling scopes. I keep the distance = 0 assignment. The HowToPlay controller, which shares this slide logic, reads distance later in its touch handling, and this file's touch handling probably deserves a look for the same use. I could pull the shared slide-to-target code into AbstractMenuController, but that changes structure across several classes. A pure rename is easier to review as behaviour-neutral.

The raycast loop further down also declares a Transform transform for levels[i]. I rename it to levelButton too, so both loops use the same word for the same thing. HowToPlayMenuController and SelectPlayerMenuController get the same treatment, so the three controllers read alike.

Nothing observable should change. The edge cases worth checking are the ones built into the comparisons. A distance of exactly 0.1f still takes the lerp branch, because the condition is !(abs >= 0.1f). Snapping still writes exactly targetX. Locked levels are still left uncoloured. A test, or a quick manual pass through the menu, should pin down three things: unlocked buttons turn unlockedColour with selectedFontColour text, the container eases and then snaps to _currentIndex*offset, and tapping an unlocked level still sets the level index and moves to LevelLoadingMenu.